The per-frame perf timer in the Mimesis debug tools carries defensive checks and a one-line helper that add noise without earning their keep. It should read more directly while still reporting the same averages every 5 s when DebugTools is on.

Right now LapStart skips the report unless _frames > 1, and Lap converts ticks through a tiny Ms helper and ignores any index not below 3. The frame guard looks redundant. The first call only arms the window. A report then needs a later call at or after _next, so n = _frames - 1 is probably at least 1. That depends on how _frames is reset after each report, which I still need to check. I'll drop the guard and note n ≥ 1 in the comment instead.

Ms has one caller, so I'll inline the conversion. Without the index check, an out-of-range i would throw instead of being ignored. I need to confirm every Lap caller passes 0–2 and that _sum has three slots. A test should check that the first report averages over a full window and that slot totals match the measured laps.